Saving a lime application record writes the nutrient index and rate using the machine's regional number format. On systems that use a comma decimal separator, the generated UPDATE statement breaks or stores wrong values. These numeric fields should be written in a culture-independent form SQLite accepts.

The update builder appends limeAppNI and limeAppRate by calling ToString() on each value. That formats with the current culture, so a value like 1.5 becomes "1,5" under a comma-decimal locale. Inside a comma-separated SET list, that either shifts the column list or fails to parse. The string fields next to them are escaped for quotes, but the numbers get no such care. The likely cause is the culture-dependent ToString, not the values themselves.

I'll route both through SQLiteRealString.ToSQLiteRealString, which the project probably already has for this purpose, rather than writing an inline ToString(CultureInfo.InvariantCulture). That keeps real formatting in one place, including any handling of special values. The other real-typed columns in this DAL, and the insert path, probably build SQL the same way and still need a look. A test should set a comma-decimal culture, save fractional values for both fields, and check that they read back unchanged.